The sea stretch comes out one piece shorter than configured. With totalMapCount 10 and totalSeaCount 5, only maps 11 to 14 are sea and map 15 is already the sea-to-normal piece. Each sea stretch should contain exactly totalSeaCount sea pieces before the sea-to-normal transition.

Right now seaStartCount is totalMapCount+1 and seaEndCount is totalMapCount+1+totalSeaCount, so the sea range is sized for the full count. But SeaToNormal is totalMapCount+totalSeaCount, which falls inside that range. As the existing comment says, map 15 matches SeaToNormal before the sea range is tested, so the last sea slot is swallowed by the transition piece. I could shrink seaEndCount to match instead, but that keeps the count one short. Reordering the checks would not help either, because the transition would then never be laid. The fix is to move SeaToNormal to totalMapCount+1+totalSeaCount, the same value as seaEndCount. Because SeaToNormal wins that tie, index 16 still becomes the transition piece. With totalSeaCount 0 the transition follows straight after the normal-to-sea piece. I should still check whether the range test treats seaStart equal to seaEnd as empty.

Since the stretch is now one piece longer, tests that walk the player through it need more distance and frames to reach the transition. The layout test should pin the exact sequence: NS@40, then S@50 and S@60, then SN@70. The longer flight tests should still find the sea-to-normal piece at its index. They should also keep the number of live pieces between 1 and InitialMaps plus MapsSpawnCount.